The event calendar breaks when a project name, task text or owner contains characters such as an apostrophe, ampersand, angle bracket, quote or backslash. The hover tooltip stops working or shows mangled text, and the visible event label in the day cell can render as markup instead of the literal text. An owner like "O'Brien" or a task like "Fix <b> & </b> tags" is enough to trigger it. Both the tooltip and the cell label should show exactly what was entered, whatever characters it contains, because people rely on the calendar to read due items correctly.

In the day-render handler, each event row becomes an anchor whose onmouseover attribute, wrapped in strQuote, calls ddrivetip with a single-quoted JavaScript string. That string holds a small HTML table, and the row values ProjectName, EventText and owner are concatenated into it as-is. The same EventText and Owner values are then dropped raw into the visible table inside the anchor. So the text passes through three contexts: HTML attribute, JavaScript string literal and HTML that the tooltip renders. An apostrophe ends the JS string early, a backslash starts an escape, a `<` or `&` gets read as markup, and a quote matching strQuote cuts the attribute short.

The visible label is ordinary element content, so a single HttpUtility.HtmlEncode on EventText and Owner is right there, and I need a `using System.Web` for it. The tooltip needs more. The browser decodes entities in the attribute value once before it runs the script. Then the JS string is probably set as innerHTML by ddrivetip and decoded again, though I should check how ddrivetip inserts it. So I build the value in two layers. First I HTML-encode it and turn `'` into `&#39;` and `\` into `&#92;`, so that after the attribute is decoded the JS literal holds no raw apostrophe or backslash. I do those two replacements myself because, depending on the framework version, HtmlEncode may not encode the apostrophe. Then I HTML-encode that whole result again so it survives the attribute decode unchanged. I put this in a small private static helper and use it for the three tooltip fields, so the field concatenations don't each repeat the nesting.

A single JS-style escape (backslash-apostrophe) looks simpler, but it leaves the HTML layers alone and still lets `<` and `&` through as markup. Encoding only once would be undone by the attribute decode. Double encoding fixes both problems in one place. dueStatus also goes into the tooltip unencoded. It is probably built from fixed strings within this method, but I should confirm that before I leave it as is. The differing column names "owner" and "Owner" stay as they are.

A test should render a day with an event whose project, task and owner contain an apostrophe, ampersand, `<`/`>`, a double quote and a backslash. It should check that the cell label shows those characters literally, that the onmouseover attribute runs without a script error, and that the tooltip shows the literal text, not markup or entity codes. A plain-text event should render the same as it does now.